The LAN play test only covers one extra device joining a hosted game, and it stops as soon as the game room moves into loading the round. That leaves two things unverified. First, the room must keep waiting while any one of several guests is still not ready. Second, the race must actually load, count down and start with every connected player taking part. The test should be extended to two joining devices and should follow the round through to a started race with all three players racing. Multi-device LAN races are the real use case, and regressions there currently go unnoticed.

Today the test builds the menu and lets the host fall back to hosting once no game is heard. It checks that the host alone cannot click Ready. Then it creates one other device that discovers the game through WK_NetworkLANDiscovery, connects a second NetworkManager client to the heard address and port, and confirms that the guest is player controlled. After that the host readies up, picks the race and a level, and the test asserts the state is still inGameroom. Finally it flips the guest's IsReady and waits for loadingGameround. Nothing after that point is checked, so the test never shows that a round actually begins. With only one guest it also cannot tell "all guests ready" apart from "the first guest ready".

I want the joining step to run twice in a loop, once per device. Each pass creates its own discovery object and NetworkManager, and each name gets a device suffix so the objects stay distinct. Each pass waits until AllPlayers.Length equals device + 1, which pins the count going up one at a time. I could just duplicate the block, but a loop keeps the discovery and connect steps identical for both devices. That matters because the second discovery has to hear the same host even though a client is already connected. After the loop, connectedPlayerCount should be 3. Every non-local player goes into a guests array, and I assert that each one is player controlled.

The readiness check is where the second guest earns its place. After the host picks the level, I mark only guests[0] ready and give the engine a second to react. Only then do I assert that the state is still inGameroom, and only then do I ready guests[1] and wait for loadingGameround. Placing the inGameroom check after the first guest is ready is deliberate. It would catch logic that starts the round as soon as any single guest is ready, rather than when all of them are.

Next I follow the round past loading. I wait until RaceManager.instance is non-null and RaceIsStarted is true. This covers scene load, setup on every player and the countdown. It likely takes far more engine steps than the earlier waits, so I give RunUntil a generous bound of 3000 rather than 30. Once the race has started, I count racers in allRacers whose player is player controlled and expect exactly 3. That shows the host and both guests were each turned into a racer, rather than only the local player or AI fill-ins. Whether allRacers also holds AI racers needs a look, which is why I filter on isPlayerControlled rather than comparing the total.

Only this test changes; the test name now says two joined devices race once all are ready. The code uses Where and Count from LINQ, which the test already relies on through Single, so no new imports are needed. One edge case to keep in mind: the lambda inside the loop captures device. Because it runs within the same iteration, that capture is correct.